Several places in this code still cast values that already have the right type. Each lookup in the parent window's column list is cast to int before it is stored as a style or chart value ID, and the parent control is cast to ContainerControl just to reach its ParentForm. These casts add noise and may raise redundant-cast warnings. The code should read cleanly, with the same IDs assigned and the same UM_GET_DATA message sent.

In four places the code reads `this.parentWnd.columnList[value]` and casts it to int: when it builds a `TableColumnStyle`, when it builds a `ChartValue` for a newly listed column, and when it matches an existing table style or chart value by name and refreshes its ID. At the end it sends `UM_GET_DATA` to `((ContainerControl)fmParentWnd).ParentForm.Handle`. No other file needs to change. So the indexer probably already returns an int and `fmParentWnd` is probably already declared as a type that exposes `ParentForm`. That would make both casts redundant. I still need to check both declarations to confirm this before I drop the casts. If the indexer returned object, dropping the cast would not compile.

I will only drop the casts and change nothing else. Retyping `columnList` or changing the lookup logic is out of scope. Behaviour should stay the same. The IDs keep the same values. The `cst.ID == 0` branch still decides which columns get the default formats and a width of 100. The message is still sent after the lists are rebuilt. `ParentForm` is still dereferenced without a null check, so `fmParentWnd` must still sit inside a form, as the comment says. A test should check that the style and chart value IDs match the column list entries for each column. It should also check that the parent form still receives `UM_GET_DATA` once, after the rebuild.